Reading a bundle whose product SSF files leave out some sections fails partway, or leaves the product's settings object half-built. When a section or list is absent from the file, later code, such as the Secon term checks or the editor round-trip and conversion paths, reaches a section or collection that was never created. Each product's parameter object should always be complete: a section missing from the SSF file should simply keep its default values, and each list should be empty. Sparse SSF files written by the editor or by conversion then read back cleanly.

The parameter class nested in SsfProducts2 holds one property for each SSF section (Unit, Component, DefaultPath, Secon, Sql, TermLogic, VersionSettings and so on) and a set of collections (ListTerms, ListVersion, ListLanguageDependentSections, ListUninstallName, ListSubjectToAppProductCode and others). The class has no constructor that creates them. As far as I can tell, the Ini* readers in SsfProducts2 fill these members only when the matching section exists. Other members, like AllSeconXmlCheckTerms, iterate Secon.ListSecurityXML without checking it. So a product file without a [SECON] section, or without a dependency or language block, probably leaves Nothing behind, and the next consumer fails.

I want a parameterless constructor that creates every section and every list as empty. Then the readers only fill or overwrite, and a missing section keeps its defaults. The other route would be to add null checks at each consumer. That spreads guards through many call sites and is easy to miss. Starting in a complete state is one fix in one place. I still need to check whether any Ini* reader assigns a new instance instead of adding to the existing one. That is harmless, but I should confirm that nothing relies on a member being Nothing to mean "section absent". Any such check would now always see an object.

Tests should read minimal SSF files like the ones the editor and converter produce. They should assert that dependencies and package language texts come back from SsfMain, and that the converted bundles and dialog order run without null failures.